Saving a mail merge template only works when the chosen file's path uses Windows backslashes. When the add-in runs on a host whose paths use forward slashes, such as the Mono-based test host, the full path is not split into folder and file name. The server then probably receives the whole path as the template's name, or the save fails. The save should work wherever the add-in runs, so the template can be tested end to end outside Windows. The file must also build cleanly there.

In processMailMergeTemplate I split fullFileName with CommonUtil.substringIncludeEnd and CommonUtil.substringExcludeStart, both hard-coded to '\\'. The path keeps its trailing separator so that path + fileName joins back to the full name, and fileName is what goes to saveMailMergeTemplate. Under Mono the path from the file dialog uses '/', so the split finds no backslash. I have not checked what those helpers return when the character is missing, but either way fileName is wrong. I will pass System.IO.Path.DirectorySeparatorChar instead. On Windows that is still '\\', so nothing changes there. I could switch to Path.GetFileName and Path.GetDirectoryName, but GetDirectoryName drops the trailing separator, and other code here relies on path + fileName. Keeping the same helpers with a portable separator keeps that contract. One edge case stays as it is: a Windows path written with '/' (AltDirectorySeparatorChar) still won't split, as it doesn't today.

The unqualified Properties.Instance is also a problem. The project probably has its own Properties namespace for settings and resources, so the name is ambiguous or resolves to the wrong thing in this build. I will write classes.Properties.Instance.getUserId() in saveMailMergeTemplate, getModuleFields and getModules. That avoids touching usings that other code in the file may depend on. I should check whether other files that call Properties.Instance need the same change.

A test should pick a template under a temp directory, run the save against the stub server, and check that the outbox records only the bare file name with the selected module key and description. It should also check that the path and name still join to the original full path.